Exception variables in the update notifier's catch blocks are named `vai`, which reads as a stray word instead of telling the reader what the variable is. Other parts of the codebase have similar slang names. Give them conventional, descriptive names so the error handling is easier to read and maintain. Runtime behaviour and message text must not change.

Two catch blocks here bind the exception as `vai`. One wraps the zip extraction and deletion of the downloaded update. The other is the outer handler, which logs "Error: " plus the message through `_logger.Info` and shows a MessageBox when `state` is non-null. The name says nothing, so I'm renaming it to the usual `ex` in each catch clause and in every use inside those blocks. The code elsewhere does not yet follow this kind of convention either. Each catch scope is separate, so reusing `ex` in both can't clash.

The same cleanup covers the `yeah` locals elsewhere that hold the `tipouso` value; they become `tipoUso`. This is a rename only. The message strings, the MessageBox arguments, the `state != null` check and the logging stay exactly as they are. No test can see the difference, so the real check is that the project still compiles and no reference to the old names is left over.